The PostgreSQL query-lookup methods in the repository are hard to read because their local names are misleading or meaningless. The database context is called `dto` even though it is not a data transfer object. A single fetched record is called `qqSQLExecs`, which looks plural. The mapped result is just `x`, and there are abbreviations like `dtbs` and `dBase`. I want these methods renamed so that each variable says what it holds. Behaviour, queries and thrown messages must stay exactly as they are. This is a readability cleanup, so later fixes in these paths are less error-prone.

Three private methods open a `PostgreSQLEQQueryEntities` from `_postgreSQLEQQDbContext.Create()`: `GetQueryDetailPostgreSQLAsync`, `GetQueriesPostgreSQL` and `GetQueryParametersPostgreSQLAsync`. Each one binds the context to a local named `dto`. That name suggests a transfer object, but every use is a query against a DbSet such as `tQQSQLExecs`, `tQQDatabases`, `tQQConditionTypes`, `tQQSQLViews`, `tQQStatuses` or `tQQTypeQueries`. Renaming it to `context` matches what it is.

In the detail method, `qqSQLExecs` holds the result of `FirstOrDefault` on `SQLExecId`, so it is one `tQQSQLExec`. I'll call it `sqlExec`. The AutoMapper result `x` becomes `detail`, since it is the `GetUseQueryDetailViewModel` that the method fills in and returns. `dtbs` becomes `database`. In the list method, `dBase` inside the loop over `rawData` also becomes `database`. That loop has no other `database` in scope, so there is no clash. I'm leaving `sttAct`, `cond`, `view`, `extra`, `dbName` and `dbVals` alone. They are short but not actively misleading, and renaming everything would widen the change for little gain.

The parameters method needs more care. It loads the row twice: first `qqSQLExec` by `ProcName`, then a second fetch with `Include(e => e.tQQSQLExecParams)` by the first row's `SQLExecId`, stored in `qqSQLExecs`. Both are singular and the names differ by one letter, which is easy to misread. I'll keep `qqSQLExec` and rename the second one `sqlExecWithParams`, so it is clear why the second load exists. Its `x` becomes `detail` for consistency with the detail method. The double fetch itself looks redundant, but collapsing it would change the query pattern. It also falls outside a rename-only task, so I leave it.

Everything else must stay the same:
- the exception texts ("{0} is not found." with "Query", and "Query is inactive.")
- the `StatusId.Value != 128` checks
- the ordering by `ParamSeq`
- the epilogue breakdown and URL validation
- the Excel template file-existence check
- the `ExtraSettingsJson` deserialization into `QueryExtraSettings`

The lambda parameters (`s`, `a`, `d`, `e`, `q`) don't collide with the new names. The `using` blocks still dispose the same object.

C# scoping is the main edge case. Each renamed local lives inside its own `using` block within its own method, and nothing else in those blocks is already called `context`, `detail`, `sqlExec` or `database`. The filter-building section of `GetQueriesPostgreSQL` also references the context (`dto.tQQDatabases` for the database-id filter), so that reference must be renamed too, or the method won't compile. I should look through the unshown middle of that method for any other `dto.` uses. The compiler will catch any I miss.

No other file should need changes. These are private locals, and the methods' signatures and return types don't change. For verification, a build is the main guard. Beyond that, existing or new tests should pin down that:
- a missing `SQLExecId` throws "Query is not found."
- a status other than 128 throws "Query is inactive."
- parameters come back sorted by `ParamSeq` with `ParamTypeLabel` filled from the matching condition type
- `DatabaseId` resolves from an active `tQQDatabases` row matching `SQLCatalog`
- the list method still fills `DatabaseId`, `DatabaseName` and `QueryType` for each row